MissionAway and its subclasses no longer compile. The Player class is now defined fresh, and its injury state is named PlayerState_Injured, while the casualty roll on an away mission still uses the old name PlayerState_Injure. The mission code should build again and keep marking a survivor as injured or dead exactly as before.

When a survivor goes down on an away mission, MissionAway rolls UnityEngine.Random.Range(0, 100) against injureProp. It then calls player.UpdatePlayerState with either the injured state or PlayerState_Death. The new Player enum lists PlayerState_Normal, Idle, Execute, Injured and Death. It has no member named PlayerState_Injure, so that one reference breaks the build. The fix is to rename the reference to PlayerState_Injured. The roll, the comparison and the isInjure branch that follows stay as they are. I won't add an alias to the enum, because a second name for the same state would just invite drift. Other code that still uses the old spelling probably needs the same update, and I will search the project for it.

While I'm in this file, I'll also shorten BaseMission.EventId.Detected and BaseMission.EventId.Recover to EventId. These calls are in the MissionAway base, in MissionAwayFortify.FinishMission and in MissionAwayScout. All three classes derive from BaseMission, so the nested type resolves without the prefix and the behaviour is the same. A test should check that when a survivor is injured, their state ends as PlayerState_Injured, and that otherwise it ends as PlayerState_Death.